The touch-pad movement code in MouseMovement is harder to read than it needs to be. Each axis goes through an if/else whose two branches are identical. The boundary checks are written with negated comparisons, so it is hard to tell whether the player gets clamped at the markers. I want the same movement and clamping behaviour, written so the intent is obvious at a glance.

Right now, while the left mouse button is held, the update adds Vector3.right scaled by speed and moveTouchPad.position.x to move, and Vector3.up scaled by speed and moveTouchPad.position.y. Each of these sits inside an if/else on the sign of the component, but both branches do exactly the same thing, so the branching is dead weight. I collapse each axis to a single unconditional addition. The result is identical for positive, negative and zero input, and the later scaling by Time.deltaTime and the Translate in world space stay as they are.

The clamp guards read as negations. The expression !(y > AbajoPos.y) is just y <= AbajoPos.y, and !(x < DchXPos.x) is just x >= DchXPos.x. I rewrite them in that direct form so they match the comment that says clamping happens only once the player reaches or passes a marker. The values are floats, so the equality edge behaves the same either way. One caveat is that if a position were NaN, the negated form would be true and the direct form false. That changes nothing in practice, because Mathf.Clamp on NaN would not give a sensible value anyway. No other code depends on this. A quick play-mode check should confirm that the player still stops exactly at ArribaPos, AbajoPos, IzqXPos and DchXPos, and moves freely between them.